A brand-new ledger, one whose year has no cash settings saved yet, opens the receipts list and the received-cheques list with the receipt number, date and amount columns hidden. The same happens to the cheque number, cheque date and amount columns, and to the number and date columns in the warehouse list. The lists are close to useless until someone finds the settings. Separately, "view form" in the received-cheques list does not open the receipt that holds the selected cheque. A fresh ledger should show these key columns from the start, and view should open the cheque's own receipt.

The list forms decide which columns to show from the settings objects on ManageApp. For the received-cheques list, FetchColumns reads the CashListArticle numbers as switches: a value above 0 shows the column, and 0 or a negative value hides it. A ledger nobody has configured gets a freshly constructed SettingCash or SettingAnbar. Their bools default to false and their ints to 0, so Num1Lst, DateCashLst, MablagLst, ListArticleDateCheck, CashListArticleNumberCheck and CashListArticleMablagCheck all hide their columns. The warehouse HeadNum1 and HeadDate do the same. The cause is the property defaults, not the form code.

I'd rather set initializers on those properties than special-case "no row yet" in each form. That keeps one source of truth, and every list that reads the settings benefits. I give the two int widths plausible values (100 and 120) instead of 1, since they are probably also used as widths. This still needs a look in FetchColumns. One edge case worries me: if loading saved settings only assigns properties that have stored values, these new defaults could override a user's explicit "hidden". That needs a look too, though a saved false should still be written over the initializer.

The view button calls EditCashList(this, 0, tag) and passes the article ID where a list ID belongs, so it opens the wrong thing or nothing. Edit already goes through EditCashArticle, which finds the cash list that owns the article. View should call EditCashArticle(tag, this) the same way, and its doc comment should say so.

The tests should swap ManageApp.Cash or ManageApp.Anbar for a new settings object and restore it in a finally block. They should open the receipts list, the received-cheques list and the warehouse list, and assert that clmnNum1, clmnDate, clmnMablag, clmnNumChek, clmnDateChek and clmnDate1 are visible. For view, I create a received cheque and invoke FetchList. Then I select the cheque's row by Tag and click view. The test should assert that exactly one new frmCashDaryaftForm opened and that its head's ReturnCashList.ID equals the cheque's FK_tbl_axCashList in the database, then dispose it.